Pressing Ctrl+W from the main planning window should open the alerts window listing the late task's alert (task name plus "La tâche est en retard"). Today the window does not come up properly populated. The maintenance alerts list should also show each alert's label. Users rely on both to see overdue tasks.

In frmListeTachesAlertes the constructor calls InitializeComponent first and only afterwards creates the _lstModification dictionary, the queue and the selected-task list. The comment I want to leave there says why that ordering breaks: InitializeComponent probably fires a Resize, and the Resize handler walks the rows. With the collections still null, that handler fails. So I move InitializeComponent to after those collections are built. I keep it before _ModeSaisie, _blnAncrer and the timer setup, because I have not checked whether the designer code depends on those.

The window's Shown handler currently only sets _blnFirstAction and calls f_Localiser. Nothing asks the main window to configure the form and load its alerts. I have it call _FrmMain?.FormAlerte_Initialise() before localising, and use the null-conditional so a form built without a main window still opens. I also need to check that FormAlerte_Initialise is callable from here and does not re-enter Shown.

The maintenance alert list (frmListeAlertes) writes the label into a "Temp" column on the alert table, and that column is missing. It has to be declared on the alert table as a string.

Tests build a planning whose task 1 finishes after its latest end date. One test sends Ctrl+W and reads the ctlAlerte lines. The other clicks the alerts-list ribbon button and checks the label cell.